The logger picks its log file name once, on first use, and keeps it. A process that keeps running past midnight goes on writing to the previous day's file. Each entry should go to the file named for the date on which it is written.

In both places where Logger sets up before writing, Path falls back to the current directory plus "/Log/" when it is null. FileName, though, is set to Path plus today's yyyyMMdd plus ".log" only when it is still null. After the first call the static FileName stays frozen, so a long-running process writes to yesterday's file forever. The fix is to drop the null guard in both spots and recompute FileName on every call. A cheaper-looking choice would be to compare the stored date and rebuild only when it changes. But building the string is trivial next to the file write, and recomputing keeps both entry points identical with no extra state. The folder-existence check after it stays as it is.

One edge case: an entry written across the midnight boundary simply lands in whichever file matches the moment its name is built, which is fine. The test should first check that FileName equals the current-directory log path for today. It should then force FileName by reflection to yesterday's name, call Logger.Output again, and assert that the new line ends today's file.